The checklist code refers to QuestionType members by several inconsistent names, such as AnswerYesNo, AnswerGoodNoGood, SingleChoice, OK, COUNTER, Header and Numeric, which do not match the enum the model defines. Every use should refer to the enum's actual members so the app builds and question answers validate correctly.

The adapter wrapper's answered-check switches on Question.Type using AnswerYesNo, AnswerGoodNoGood, AnswerNumeric, AnswerDate, AnswerText and SingleChoice. The model enum defines YesNo, YesNoNotApplicable, Value, Date, Open and MultipleChoice, so these case labels do not resolve. I map each one by what the branch accepts as an answer. The branch allowing Yes, No or NotApplicable becomes YesNoNotApplicable. The numeric branch, which checks AnswerValue > -1000000, becomes Value. Text becomes Open, and the branch that loops over AnswerMultipleChoice becomes MultipleChoice. The bodies stay the same. I do not add aliases to the enum, because that would keep several names for one value.

The same mismatch appears elsewhere. The helper uses OK, YES, COUNTER and MULTIPLE_OPTIONS. The adapter uses YesNoComment, Numeric and Corp. The activity uses Undefined, Header, ManyOfMany, TextInput and Decimal. The view holders use YesNoPhoto. The enum probably also needs Photo, TextSuggestion and BulletList, because the recycled view pool refers to them. Decimal has no counterpart, so I will point it at Value as well, which sets that pool size twice.

A test should confirm that each enum value reaches the intended validation branch. For example, YesNo should reject NotApplicable while YesNoNotApplicable accepts it, and the code should build cleanly.